The symbol buttons in the symbol dialogs draw their preview images through different helpers in different places. After a user edits a group's symbol, every button image should reliably show that group's symbol as stored, so all dialogs stay consistent.

In both handlers here, when symbolForm._loadingFlag is False, the code copies symbolForm._symbolSettings.Clone into symbolGroups.Group(symbolGroups.Grp). It then redraws symbolButton.Image through GetPreviewSymbol. The comment says the write-back must come first so the image shows the new symbol. That means the image should come straight from the stored group at Grp. The related handlers elsewhere use GetActiveSymbol for the same job, and the line preview uses GetPreviewLine. Having several accessors for "the symbol of the selected group" invites drift. I want one accessor, GetCurrentSymbol, that reads the group at Grp, and I want every symbol button draw to go through it. For lines I use GetLineFormat.

The restore branch, where symbolGroups is set back from originalGroups.Clone, keeps its behaviour and still does not redraw. The loops that set Grp from 1 to CurveColorGroupNumLevels and redraw each button have to switch as well. Otherwise the helpers get mixed. Afterwards I still need to check whether GetPreviewSymbol and GetActiveSymbol have any callers left. A test should check that after an edit the button image matches Group(Grp). It should also check that the cancel path leaves the groups and the image unchanged.